In the tender-file tool's main window, the "new tender project" and "new ... file" ribbon items do nothing when clicked. Reading a tender file's base info also looks in a fixed temporary folder under the web root instead of the folder the viewed file was unpacked into. It then calls a page script that the pages no longer expect. A user should be able to start a fresh, unsaved tender project from the standard template and land on the basic-info page. Base info should come from the file actually being viewed. Wingdings runs in generated Word documents should also get the correct font name.

Right now iNewYZF_ItemClick and iNewYCF_ItemClick have empty bodies, and OnCreateNewYZF is also empty, so the ribbon items do nothing. The base-info handler reads from g_strWebRoot plus "\tmpZBFile\ZBFile". That is a hardcoded path. It has nothing to do with where the viewing code unpacks a file. The handler then invokes "initdata" directly on the document. The page script now routes commands through OnNetDialog, which reads the hidden g_Text_AcadCmd value and hands the text to InitData. So the host should set the command to "initdata" and invoke OnNetDialog. A new field, g_strViewZBFileDir, records the unpack folder, and the handler should read from it instead of guessing a path. Separately, the Wingdings font name has stray spaces (" Wingdings "), which Word probably doesn't match to the real font, so I'm trimming it.

For OnCreateNewYZF, I first give the user a chance to close the current project. If CloseCurrentProject refuses, I stop. Otherwise I clear g_strPrjPath and g_strPrjDir so the project counts as unsaved, which means a later save has to ask for a path. I build a fresh XmlDocument from FileBLL.GetZBXmlTemplatePath(), call FixGuidAndCreateTime so each new project gets its own identity, and reset g_nCurrentVersion. After that I run AfterLoadProject, which now also binds the file tree, and navigate to 基本信息.html. The window title gets a counter from g_nNewPrjCount, so repeated new projects are told apart, with no number shown for the first. The two click handlers simply call OnCreateNewYZF and OnCreateNewYCF. The body of OnCreateNewYCF still needs a look.

Tests drive the form through its own handlers. A test should click iNewYZF_ItemClick, set values, and save to a chosen path. It should then close and reopen the project and assert that g_bProject is true and the values round-trip. A start-up test should confirm the basic-info page was decoded and that no project is loaded.